The menu-action mapping for the "UPDMASTER" and "UPDCUSTVENDOR" codes asks for a partial update kind that the data-update enum does not define, so the project doesn't build. Partial master-data and customer/vendor refreshes need one agreed name, so that these menu codes produce a working partial update again.

When a menu line's code, upper-cased, matches "UPDMASTER" or "UPDCUSTVENDOR", the mapping builds a MasterDataUpdate or CustomerVendorDataUpdate with DataUpdateType.Differential. The DataUpdateType enum only has Full and Update, so Differential doesn't exist and this code can't compile. The two action classes take a DataUpdateType in their constructor and expose it as UpdateType, so the value passed here is what downstream handlers will see. I'm settling on Incremental as the name for the partial kind. I'm renaming the enum's Update member to Incremental rather than pointing these calls at Update, because "Update" is vague next to Full and would be easy to confuse with the class names.

Renaming the member means every other reference to DataUpdateType.Update has to move too, so I still need to search the solution for it. The Full branches for "FULLMASTER" and "FULLCUSTVENDOR" are a separate concern. Keeping the member order leaves each member's ordinal the same, so Incremental takes the number Update had. A test should map lines coded "UPDMASTER" and "updcustvendor" and check that each produces the right action type with UpdateType equal to Incremental.